When a weapon's shots hit cubes on another machine, the hits are not yet sent to the server as damage to the cubes that were hit. Each hit cube should be reported with the weapon's damage and the shooter's item. That way remote machines actually take damage from this client's shots.

The weapon cube's behaviour already carries the owner data and item descriptor, and it takes part as AmmoPart and AnimationPart. It does not yet implement HealthComponent, though. That interface is gaining a Transform T property, probably so that whatever engine turns the aiming component's recorded hits into an attack can reach the weapon's transform through a node built from the weapon's components. Exposing the existing transform through T is the smallest way to let this object fill that slot. It adds no new state and does not change how SetOwner works.

Other pieces have to change alongside it. WeaponAimingMonoBehaviour holds a fixed hits buffer with a count and dispatches when hits are ready. WeaponBody exposes projectilesPerShot, because a shot's damage is shared across its projectiles. A test should pin down several things. Repeated hits on the same cell should collapse into one block entry. Each block should carry damage times the modifier, so 60 with modifier 2 gives 120. The sent event should be HitPlayer with the correct shooter and item category.